Quarantining an item into a fresh batch does not work: the move targets the batch folder before anything has created it, so the first item of every batch fails and nothing reaches the vault. Quarantine needs to succeed for the first item as well as later ones. A batch that ends up with no items because its move failed should still leave no empty folder behind. The vault also needs to build again against the renamed shared names for file helpers, audit outcomes and quarantine sources, which other parts of the engine already use.

Today `QuarantineVault` opens a batch lazily. Opening records a `Batch` with an `Id` and a `Dir` but does not create the folder. The only `Directory.CreateDirectory(batch.Dir)` call is in `AppendManifestLine`, whose comment says the folder appears "on the first append" so that an unused batch leaves nothing on disk. The ordering in the quarantine path works against that. `MoveCore(full, target, ...)` runs first, deliberately before any manifest line exists, and `AppendManifestLine` only runs after the move succeeds. For a new batch the target's parent folder is therefore missing at move time. The move throws outright, which by design leaves no manifest entry, and the item never enters the vault.

The fix I want is to create `batch.Dir` just before `MoveCore` inside the existing try. I could move the manifest append ahead of the move instead, but that would break the rule the code is built around: no line exists for a move that failed outright, and only a partial move records an entry. I could also create the folder when the batch is opened, but that throws away the "no empty batch folders" property. So the folder gets created at the point of the move. I also add a general catch after the `PartialMoveException` handler that calls `FileOps.TryDeleteIfEmpty(batch.Dir)` and rethrows. A batch whose only move failed then disappears again.

The edge cases depend on catch order. A `PartialMoveException` is caught first and keeps its current behaviour: it records an entry with `Present = !pm.Recoverable` and leaves the folder, because something of the item is in it. Every other exception, cancellation included, reaches the new catch. Deleting only when the folder is empty means a batch that already holds earlier items, or their manifest, is left untouched. Concurrent quarantines into the same batch still need a look. One caller's cleanup could run after another caller has created the folder but before its move lands, and I want to check how that interleaves. `AppendManifestLine` keeps its own `CreateDirectory`. That call is harmless, and its comment needs to say the folder now appears on the first move and is removed when that move fails.

The rest is catching up with shared names that have changed elsewhere. The ancestor check becomes `FileOps.IsUnder(vaultFull, full)`. It still refuses the vault folder itself and any folder that contains it, and I need to confirm `IsUnder` treats "same path" as inside, the way the old helper did. Folder size now comes from `FileOps.DirectorySize(full, ct, out _)`. That passes the cancellation token into the walk, so a long measure can be cancelled. The out value is ignored because only the byte count is needed here. Audit calls switch from `AuditOutcome.Ok` to `AuditOutcome.Success`, matching the ignore RPC and restore-point code. `SourceName` maps `QuarantineSource.Profile` to "a profile run" where it used `Uninstall`.

Other callers of the old enum member and the old helper names probably need the same renames. I'll search the project for them rather than assume this file is the last one.

Tests should pin down four things. First, quarantining a file into a brand-new batch succeeds, with the file inside `batch.Dir` and a manifest line written. Second, a move that fails outright, for example on a missing or locked source, leaves no batch folder and no entry. Third, a failure after an earlier successful item leaves the folder and that item in place. Fourth, a partial move still keeps its folder and entry. Smaller checks cover the audit outcome on the quarantine and expiry records, and the "a profile run" wording for profile-sourced batches.